In unique mode, the MySQL geometry generator that picks a shape type sometimes rejects distinct shapes as duplicates. When its sub-generator keeps repeating values, it can spin for a long time instead of failing. Uniqueness should be exact, and repeated duplicates should end in the usual collision error.

Today GenerateNextRandom builds its uniqueness key by decoding the generated WKB bytes with Encoding.Default. That decoding is probably lossy: byte sequences that are invalid for the code page collapse to the same replacement characters. So two different shapes can produce equal keys and be rejected, and a column can fail to reach its row count. The repeat loop also gives up only when generator.Value.CanGenerateNext turns false. If the chosen shape generator keeps returning values already in uniqueGeometries while that flag stays true, nothing bounds the loop. The other shape generators already bound theirs with a counter.

I'll key on Convert.ToBase64String(value) instead. Base64 maps bytes to a string one-to-one, so equal keys mean equal bytes, which is the rule the comment claims. I'll also add the same counter the other generators use, with counter++ > 10 checked after the flag, so the twelfth duplicate in a row throws. The sibling generators need the same Base64 key. A test should show that two byte arrays differing only in bytes that are invalid for the code page are both accepted, and that a sub-generator that always repeats hits ThrowCollisionException after a bounded number of tries.